When the title music is played as a sound effect, the master and effect volume settings apply to it in the wrong way. It gets scaled by the effect master and effect fade volumes too, so stopping effects or fading them can silence the music. Music should take the master volume only once and keep playing when effects are stopped. Effects should still obey every volume setting.

Right now ApplyEffectVolume sets the global SoundEffect.MasterVolume to MasterVolume * EffectMasterVolume * EffectFadeVolume, and PlayEffect gives each new instance only its own requested Volume. SoundEffect.MasterVolume scales every SoundEffectInstance, including the song that AudioSystem plays as a sound effect (SongPlayingAsSoundEffect). So stopping effects, which probably drives the fade volume to zero, also mutes the music. The song probably applies MasterVolume itself too, so it ends up scaled by it twice. That second point still needs a check against the song code.

I'll stop touching the global value and scale each effect instance myself. EffectInstance keeps the volume it was asked for, PlayEffect sets the instance volume to that value times the three factors, and ApplyEffectVolume walks EffectInstances and sets the scaled volume on each slot whose Sound isn't null. A test should set MasterVolume to 0.5 and call StopPlayingEffects once the title song has faded in. It should then check that the song's effective volume (Song.Volume * SoundEffect.MasterVolume) is 0.5 and that a Coin effect started afterwards comes out at 0.